The UI popup code carries leftover noise that makes it harder to read and maintain, such as redundant casts, needless parentheses and vague local names. In the lives popup, the failure dialogs for asking friends for extra lives pass an explicitly cast null callback. This should read cleanly, as other popups are being tidied in the same way, without changing any behaviour.

There are two places in GetMoreLivesPopup where sending the extra-lives request can fail. Each opens a GenericPopupWidget with OpenPopup(title, body, false, (System.Action)null, true, delegate { ... }), and the delegate re-enables the popup's interactive elements. The cast on the fourth argument is written two ways, once with a space and once without, and it adds nothing for the reader. I want plain null there, to match the cleanup I'm doing in the other UI files: clearer names and dropped redundant casts and parentheses in LevelWinPopup, TutorialPopup and elsewhere.

The risk is overload resolution. If GenericPopupWidget has more than one OpenPopup overload that can take null in that fourth position, removing the cast could make the call ambiguous or bind to a different overload. I still need to check its signatures and confirm that the project compiles. The main check is that both failure paths still show the same title and body from Localization, have no callback on the first button, and re-enable the UI through UIUtil.SetInteractiveUiElementsEnabled when the popup closes.